When the player hops off the right or far edge of the board (past the grid's last column or last row), the game does not end cleanly the way it does at the other edges. The out-of-range index is never treated as off the board, so the hop goes wrong instead of leading to Game Over. Hopping off any edge of the grid should end the run consistently. A board file ending with a trailing newline should also still load correctly.

Today the player code treats a position as off the grid only when xPos or yPos is negative or when the cell in Level_Generation.CubeArray is 0. The summary on Check_ForOutBoundry even states that indices above the array size are not tested. So a hop to the right from the last column gives an index equal to the array length. In the landing code, the inline check then reads CubeArray[xPos,yPos] and probably throws an index-out-of-range exception. In the hop-start code, the player is not detached from the cube and EndPos is not pushed outward the way it is at negative edges.

I'll make Check_ForOutBoundry also reject xPos or yPos at or beyond CubeArray.GetLength(0) and GetLength(1). The landing snap will call that method instead of repeating its own partial test, so the two can't drift apart again. The detach branch at hop start keeps its own condition, and I'll add the same upper bounds there. I won't route it through Check_ForOutBoundry, because that also counts 0 cells, and those currently take a different path there. The comments get updated to match.

Bounds depend on the real array size, which is why a trailing newline in the board file matters. If the level generator counts an empty final line as an extra row, the grid size is wrong. That needs trimming in the generator. Tests should pin down two things: a board ending in a newline loads the expected cube count, and hopping right off the last column ends in Game Over without exceptions.